Several UI tests still insert their own rows before they run: gift vouchers, staff, product options, barcodes, a delivery-charge product. That makes them slow and order-dependent, and it duplicates what the seeded test database already provides. The gift-voucher pay-table test in particular should rely on the seed's voucher rather than adding its own, so its expectations match the shared fixture.

Today GiftVoucherChosenPaysPartOfTheTable inserts a GV9 voucher worth $30, sets the table's remaining total to $50, picks the first row in dg_Vouchers, and expects GV9 to be used and $20.00 left. The first-row selection already assumes the grid's contents. If the seed has its own voucher, row 0 is probably not GV9, so the test is fragile. Other tests in the suite are being moved onto the seeded data. GV1001 is used in the DAO and pay-table tests, the seeded staff member with PIN 4744 is "Shift Manager", and barcode 9300001 now maps to Cola. This test should follow the same pattern.

I drop the insert and select row 0, on the assumption that it is the seed's GV1001. The sibling DAO test shows that GV1001 less a $20 payment leaves $30, so the voucher itself is worth $50. I raise the remaining total and txtTotal_2 to $80 so the voucher only partly covers the table. The assertions become GV1001, table "5", and $30.00 left. Row 0 being GV1001 depends on the seed and on test order. In particular, whether the DAO test's $20 payment against GV1001 is visible here still needs a look, because it would change the balance. The test should pin down the chosen voucher ID, the table name, and the remaining total.